The code that builds the PIT-36 declaration object is cluttered with throwaway local variables. Each one is created, immediately assigned to a property or array slot of the declaration, and never used again. This happens for both Podmiot sections and for every attachment type (PIT/B, PIT/ZG, PIT/Z, PIT/M, PIT/D, PIT/2K, SSER). The same habit appears in the sibling form adapters. I'd like these spots written directly, so the mapping logic is easier to read and the adapters look alike. The generated XML must stay exactly the same.

Right now the method builds `dek` in stages. For Podmiot1 it creates a local `podmiot1`, assigns it to `dek.Podmiot1`, and from then on works only through `dek.Podmiot1`. When `P_6` is 2 or 3, Podmiot2 goes through the same two steps with a local `podmiot2`. For the attachments, each `foreach` over the child documents stores the adapter result in a local `xml` and then writes it into `dek.Zalaczniki.Zalacznik_PIT_B[index++]` and the matching PIT_ZG, PIT_Z and PIT_M arrays. For PIT/D, PIT/2K and SSER only the first child, `[0]`, is converted, and the result again passes through an `xml` local. None of these locals is read a second time. They only add noise, and the repeated name `xml` with different types in neighbouring blocks makes the code harder to scan.

My plan is to assign straight into the target: `dek.Podmiot1 = new DeklaracjaPodmiot1()`, and the adapter call moved onto the right-hand side of each array-slot or property assignment. Another option is to replace the loops with a projection into an array. I'm keeping the `foreach` with the explicit `index` because the arrays are allocated separately and already sized. A projection would also change how and when those arrays are created, which is more than a cleanup should touch. The narrow edit keeps the loop structure, the ordering by child document, and the "first child only" rule for PIT/D, PIT/2K and SSER exactly as they are.

Evaluation order does shift slightly. In `a[index++] = f(x)`, C# evaluates the array reference and the index, including the increment, before calling the adapter. Before the edit, the adapter ran first. If an adapter throws, `index` is a local and the exception leaves the method either way, so nothing observable changes. The target `dek.Zalaczniki.<array>` is also now read before the adapter call rather than after. That only matters if an adapter reaches back and replaces that array on `dek`. It almost certainly doesn't, since the adapters only receive the child `Document`, but I'll glance at them to be sure.

For Podmiot2, the block stays inside the `P_6 == 2 || P_6 == 3` check, and the following lines already go through `dek.Podmiot2`. I need to confirm that nothing later in the method still refers to `podmiot1`, `podmiot2` or any `xml` variable. The compiler will catch that, but a shadowed name in an outer scope could hide it. The type names `Zalacznik_PIT_B`, `Zalacznik_PIT2K` and the rest no longer appear as declarations here. If these were the file's only references to them, any `using` aliases probably still compile fine, since the array allocations likely still name the types.

The same pattern exists in the PIT-36L, PIT-37, PIT-38 and PIT-39 adapters, and I'm applying the same inlining there so the family stays consistent. In PIT-38 a `bool p63` local goes straight into the `if` condition, keeping the direct `(bool)` cast. In PIT-37 the `(decimal)14` cast on `WariantFormularza` goes away because the integer literal converts implicitly. Each of those edits is mechanical and keeps the behavior.

Because nothing functional should move, the right test compares output. For a set of representative source documents, serialize the declaration and check that the XML is byte-identical to what the current code produces. The fixtures should cover a joint filing (`P_6` of 2 and of 3) and a single filer, so Podmiot2 is exercised both ways. They should include several PIT/B, PIT/ZG, PIT/Z and PIT/M children to pin down array order and count. They should also include multiple PIT/D, PIT/2K and SSER children, so the test confirms that only the first one ends up in the output.